The component XML reader and writer are hard to follow because the nested component types they use have opaque names such as `_c1c2_._c1c3_`, `_c1c7_._c1c8_`, `_c1c5_._c1c6_`, `_c1ca_` and `_c1bc_`. From the name alone you cannot tell which one is a terminal strip entry, a harness cable, a cable wire, a measuring channel or an event handler. These types should have descriptive names that say what they hold, used consistently by the loading and saving code. Reading and writing project files must not change in any way.

The reading code builds each kind of component detail into a nested type of `FTComponent`. `_f492d_` collects network references into an array of `_c1c2_._c1c3_`. `XMLReadCables` returns a list of `_c1c7_._c1c8_`. `_f4934_` fills a `_c1ca_` and looks up its static `MeasuringTypeMapping` and `MeasuringMoUnitMapping` tables. `_f4939_` gathers `_c1c5_._c1c6_` wire entries. The event block maps names to the `_c1bc_._f3969_` and `_c1bc_._f396a_` enums and constructs a `_c1bc_`. The logic is sound. The trouble is that these type names give no hint of what they hold, so every method has to be reverse-read to learn what it builds.

I'll rename the types at their declarations inside `FTComponent`: `TerminalStripInfo` with `TerminalEntry`, `HarnessInfo` with `HarnessCable`, `CableInfo` with `CableWireEntry`, `MeasuringChannelInfo`, `EventHandlerItem`. While I'm there I'll also rename the sibling types `SwitchingTableInfo`/`SwitchingTableEntry` and `TerminalInfo`/`TerminalConnection`. A `using` alias in this one file would be cheaper, but it would only help here, and the writer and the event writer `_f4a5a_` would still show the old names. Renaming at the source fixes every user at once.

I'm deliberately keeping the scope to type names. Members like `_fd58_`, `_f3a34_`, `_f19be_` and `param._f66e_`, the nested enums `_f3969_`/`_f396a_` and their values, and the element-name constants such as `_f4707_` stay as they are. Renaming those too would make this much larger and harder to review. With names only changing, I can argue that behavior is identical.

The types are declared `partial`. Every partial part of each renamed class has to move together. If one part keeps the old name, the compiler builds two separate types: one part quietly loses its members and the other gains an empty twin. Usually that shows up as compile errors, but not when the orphaned part only adds something unused. So I'll search for every remaining `_c1bc_`, `_c1be_`, `_c1c0_` and the rest across the project rather than rely on the build. I also need to check whether anything looks these types up by their runtime name, through reflection, serialization or type-name strings. The XML format appears to use its own element constants, but I want to confirm that before assuming the rename cannot affect files.

Beyond this reader, the writer loops over terminals, harness cables, wires and event handlers, and it tests `MeasuringStringMapping`. The `Clone` methods in the type declarations cast to their own type names, and `_f4a5a_` switches on the event enum. All of these need the new names, along with any other file that references these types.

A test should round-trip a project that has a terminal strip, a harness with cables, a cable with wires, a measuring block and event handlers, and confirm the saved XML matches the input. It should also pin down the edge cases the reader already handles, since they are easy to break while touching these methods:
- a terminal id like "n42" gives 42;
- a cable reference like "c7" gives 7;
- a parse failure stores 0;
- an unknown measuring subtype keeps the previous type;
- an unknown event or modifier name drops the handler, and the handler list is not created until one is accepted.